The increment platform only turns correctly on the first half of its loop. On the second half it stays rotated after returning to the horizontal run. It should face its base orientation on every horizontal stretch and turn at each corner, so the motion looks consistent all the way around.

Both the initial pose set before `WaitForStageStart` and the per-physics-step target in `MoveRotation` pick between `_baseRotation` and `_rotatedRotation` by testing `_posOnPath * 2 < _pathXAmount`. As I read it, the path probably splits into two halves, each a horizontal run of length `_pathXAmount` followed by a vertical run. The test only holds early in the first half, so every later position, including the second half's horizontal run, gets `_rotatedRotation`. I want the test to look at the position within the current half. Taking `_posOnPath * 2 % 1` gives that fraction, which then goes through the existing comparison.

This is cheaper than adding a separate branch for each half or deriving the orientation from `GetPosition`. At exactly 0.5 the fraction is 0, so the platform gets the base rotation, which fits the start of a horizontal run. I am assuming `_posOnPath` stays within [0, 1); if it can go negative, C#'s `%` would return a negative value, so the wrapping logic still needs a look. Both call sites must stay identical, or the pose at spawn will not match the pose once physics runs. A test should step `_posOnPath` through the horizontal and vertical runs of both halves and check that the target rotation alternates correctly in each.